The printer-pool capability advisor no longer compiles because it uses duplex names that the domain's duplex enum does not define; the Windows capability provider uses the two-sided/one-sided names. Please bring the advisor in line with that vocabulary. The main window also needs a simple way to say how much of the selected pool can print the current settings, and which printers fail and why, so operators can fix the selection before submitting.

The advisor decides whether every selected printer can duplex by checking each printer's DuplexModes for DuplexLongEdge or DuplexShortEdge. When it proposes safe settings, it keeps the current duplex if all printers support it, falls back to Simplex if all support that, and otherwise gives null. The Windows capability provider's MapDuplex produces TwoSidedShortEdge, TwoSidedLongEdge and OneSided, so the advisor's names no longer match the enum it reads. I will rename the references rather than add alias members to the enum. Aliases would leave two names for one value and hide the mismatch. The logic itself stays the same. Each printer still needs only one of the two edges, so a long-edge-only printer and a short-edge-only printer together still count as duplex-capable. The fallback order stays: current value, then OneSided, then null.

Next to the assessment record, I am adding a four-level severity for the pool and a per-printer record that holds the printer's name and its list of reasons. The levels are None when nothing is selected, then Ok, Warning and Critical when all, some or none of the selected printers can print the settings. The view model probably needs to use both, and other callers that still use the old duplex names need a look. Tests should cover a mixed long-edge and short-edge pool reporting true, the fallback to OneSided, and the null result when no shared duplex mode exists.